The TCP data communication for keyboard plugins misbehaves in a few ways. It accepts a text encoding, yet sending and receiving always use ASCII, so any non-ASCII configuration garbles data. When a client disconnects cleanly, the connection is never dropped, so no new client can connect until something else resets it. Repeated connect attempts from the reconnect timer can also stack up several pending accepts on the listener. Sending and receiving should honour the configured encoding, a peer that closes should be dropped so a new client can be accepted, and only one accept should be pending at a time.

Right now the constructor takes an encoding, and the ASCII-defaulting overload passes Encoding.ASCII, but SendData calls Encoding.ASCII.GetBytes and OnMessageReceived calls Encoding.ASCII.GetString. The configured encoding is stored and never used. SendData also writes msg.Length bytes. That count equals the byte count only under ASCII. With UTF-8 and multi-byte characters it would cut the message short. I'll switch both paths to _encoding and write bytes.Length. This keeps the count correct for any encoding and stays identical for the ASCII default. I'll also fix the doc comment so it no longer says ASCII is hard-wired.

In the read callback, a zero-byte EndRead means the peer closed. The code simply stops reading and leaves _tcpClient and _stream in place. The comment assumes the reconnect timer will notice, but the client probably still looks connected, so the accept is never re-armed. I'll call CloseConnection in the zero-byte branch so the client is dropped and the next reconnect path can start listening again. I still need to check how the base class decides to reconnect, and whether CloseConnection is fine to run from an I/O callback thread.

Connect calls BeginAcceptTcpClient every time it runs. If the timer calls Connect while an earlier accept is still pending, a second pending accept piles up on the same listener. I could stop and recreate the listener each time, but that drops the pending accept for no reason and can race with port rebinding. It is simpler to keep the IAsyncResult in an _acceptResult field and start a new accept only when there is none or the old one has completed. When Dispose stops the listener, it must clear _acceptResult so a fresh listener isn't blocked by a stale result.

Separately, the base class's message queue is touched from timer and I/O threads, so each access gets a lock there. Its Stop should also return the real CloseConnection result instead of always returning false. Tests should check three things. A UTF-8 configured instance should round-trip non-ASCII text in both directions with the full byte length written. A client that disconnects should free the slot so a second client can connect after the reconnect interval. Calling Connect repeatedly while no client is present should leave a single accept outstanding, and after a Stop and restart, accepting should work again.